Two ad problems cost players ads and rewards. If a rewarded video load is wanted while loads are being throttled, it never happens, so the rewarded video button may never appear on the finish screen. And once an interstitial fails to load (no fill), no new interstitial is ever requested for the rest of the session. Both should recover on their own.

Right now `loadRewardedVideoIfNeeded` clears `pendingLoadNewRewardedVideo` even when `startLoadingRewardedVideo` skips the load because the last try was under 10 s of game time ago, so that request is simply lost. I'll have the start method report whether it actually loaded and keep the flag set until it does. For interstitials, `RequestInterstitialIfNeeded` only builds a new ad when `interstitial` is null, and a failed ad stays non-null forever. I'd rather not re-request straight from the failure handler, which could hammer the network. Instead the handler only sets a flag, and the existing 7.5 s check destroys the failed ad and builds a new one. While I'm there I'll destroy the previously shown ad at that point too, since the game stays paused while it is on screen. I'll also create the banner if ads were initialized while removed.

The tests should pin both recoveries. In the stars test, finishing board 2 and waiting 3 s should show `rewardedVideoBtn`. In the rating test, the session starts with `InterstitialAd.noFill` set, so the first request fails. Then fill is restored, and after waiting 600 s and finishing board 4 an interstitial should still come.